A declination installed under its own folder name, such as KioskTable built from the Kiosk package, is never updated by AutoUpdateDeclinationApp once the base app is current. The update check should look at the declination's own install, so that each declination gets new releases.

AutoUpdateDeclinationApp first asks CheckUpdate whether an update exists, and returns early if not. CheckUpdate builds its UpdateManager from packageId, so it inspects the install under the package name (root/Kiosk), not the declination's folder (root/KioskTable). If Kiosk is already at 1.1.0, the check says there is nothing to do, and KioskTable stays at 1.0.0. I will give CheckUpdate an optional localPackage argument, pass it from AutoUpdateDeclinationApp, and use localPackage ?? packageId as the UpdateManager app name. I will not pass the declination name in place of packageId, because CheckUpdate builds its own URL from the same arguments, and that URL must still refer to the package. The null default keeps existing callers the same.

The test extends the Kiosk scenario. Kiosk is already updated and reports no update. Then it creates KioskTable/app-1.0.0, runs AutoUpdateDeclinationApp("Kiosk", "KioskTable", ...), and expects KioskTable/app-1.1.0/Kiosk.exe. This pins that the up-to-date base install no longer hides the declination's update.